When a member lookup returns exactly one match and partner registration mode is on, the partner name and phone fill in based on whatever is typed in the ID box rather than the member actually found. That shows wrong or missing partner details. They should follow the found member.

Right now, when _pTable holds exactly one row and LanroTec.PARTNERREGYN is "Y", the check calls PTable.IsPartnerRegman(this.txtId.Text). The lookup that filled _pTable may not match on the exact ID typed, since the search could be by name or a partial value. So txtId.Text can be empty or differ from the returned member's ID. The decision then runs on the wrong person, while the displayed PARTNER and PARTNERID values come from _pTable.Rows[0]. I'll pass _pTable.Rows[0]["ID"].ToString() so the check and the displayed data concern the same record. This is more reliable than syncing txtId first, which would alter user input as a side effect.

The comment above the check changes to match. A sibling form makes the same txtId-based call while showing data from personList.Rows[0] and needs the same fix. Other similar forms still need a look. A test should search by something other than the exact ID, get one row back, and confirm the partner fields fill or clear according to that row's ID.